In the Locust test session, `Logged(text)` checks the whole plug-in log. Because the log builds up across every round the shared session runs, an assertion can pass on a line left by an earlier test. The check should only see what was logged since the current round started, so that each test stands on its own.

Right now `Logged` is just `Log.Contains(text)`, so it searches everything the log has collected for the whole session. The session object is probably shared across tests, so a message such as a state transition written in one round is still there in the next. A test that expects that message can then pass even when its own round never produced it. I want to remember a position in the log when the round starts and only search the lines after it.

In the round setup I'll store `Log.Lines.Length` into `_mark` before `Session.StartRound` is called, so messages logged during start-up still count. `Logged` then becomes `Log.Lines.Skip(_mark).Any(l => l.Contains(text))`. I'm keeping the one-argument signature rather than making callers pass a mark themselves, so existing callers stay the same. A test should pin down that text logged in an earlier round no longer makes `Logged` return true in a later one.